Settings in DUS.Plugin.Constants, and the DataFolder lookup that borrows its helper, reopen the exe .config file from disk on every read. That works around a Mono quirk which only bites the test domain. Production code should read appSettings the normal way, and the tests should still pass.

Right now both `Setting` overloads go through `AppSetting`, which calls `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` on each lookup. The DataFolder initialisation in RENVITIX.Common.Utils calls `DUS.Plugin.Constants.AppSetting` too. The reason is a Mono behaviour: the first SOAP client or HttpUtility call installs System.Web's configuration system. In a domain with no entry assembly, such as the test runner, that system does not see appSettings. A real process has an entry assembly, so probably only the tests need this. I'd rather not pay for a file open on every property read in production because of it.

So I drop the helper and read `ConfigurationManager.AppSettings[key]` directly. The DataFolder caller moves to `ConfigurationManager.AppSettings["DataFolder"]`. The workaround moves into the tests. Once, before anything else runs, I save the private static `configSystem` field. Then I create and dispose a `DusService` proxy so the swap happens, and put the saved value back. That means `BackofficeStandIn.Start()` has to run from the `ServiceFixture` constructor rather than from individual test classes. The test `AppSetting` helper, which rewrites the .config, now has to install a fresh config system afterwards, because under Mono RefreshSection does not reread the file. A test should pin down that a value written through that helper is the one the service actually sees.